The test helpers seed "LoginDay" and "Day" from the UTC day of the month. The game reckons the gift day from the time service's wall clock for Europe/Istanbul. Near midnight the two dates differ, the daily gift panel opens, and boot tests fail. Test seeding should use the same day the game uses.

Right now TestGame.Boot marks today's gift as already taken by writing DateTime.UtcNow.Day into "LoginDay" and "Day". SessionTests and PlayTests do the same inline. The game asks the time service for the Europe/Istanbul zone and takes its day from that answer. So for a few hours each evening UTC, the UTC day is one behind Istanbul's. During that window the gift panel opens and the menu is no longer idle in the way these tests expect.

I'll add one static property, Today, that converts DateTime.UtcNow to Europe/Istanbul with TimeZoneInfo.ConvertTimeBySystemTimeZoneId and returns the Day. The default prefs and the two test files will use it, which removes the duplicated expression. I'm not hardcoding a fixed offset, because that would quietly go wrong if the zone's rules ever change. One thing to check is that the zone id resolves on every platform the tests run on.

The fake time service probably also needs a settable Now and should answer with the wall clock of the zone asked for. A gift test should cover both cases:
- 20:30 UTC on the 1st, which is still day one in Istanbul.
- 21:30 UTC, which has already turned over to day two.